Several test classes each carry their own copy of the same helpers: the code that answers a file open/save dialog with a given path, the recursive walk over a form's controls, and the reflection trick that sends a key press to a control. The copies have drifted apart. For example, one only recognises "Open"/"Öffnen" buttons and another also handles "Save"/"Speichern". There are also two separate hooks for answering modal dialogs. I want each of these behaviours to live in one place and every test to use it, so a fix to dialog or key handling applies to all tests at once.

In this test file, the image-insertion test builds its own dialog answer. It has a local recursive `all` walker and a lambda that looks for the drop-down `ComboBox`. If there is none, the lambda returns false. If the box already holds the file name, it returns true. Otherwise it sets the text and clicks the button labelled "Open" or "Öffnen". Further down, a private `key` helper calls the protected `OnKeyDown` through reflection with a `KeyEventArgs` and then pumps `Application.DoEvents()`. The recalculation test uses it to move around the SmartPropertyGrid and confirm the "Uhrzeit" choice. `RibbonInsertTests` and `MainHandlerTests` each have near-identical copies of the walker and the file-dialog logic, and `HtmlExportTests` has its own copy of the walker. Some answer through `RibbonHost.Dialogs` and others through `ExerciseEditorHost.Answer`.

I point the image test at `RibbonInsertTests.FileDialog(file)`. That means `FileDialog` first has to behave like the local lambda. At the moment it is wrapped in `once<Form>` and uses `First` on the combo box, so it would throw on a form without one. I'll rewrite it to return false for any form that has no drop-down combo box, so message boxes and other dialogs are left alone. It fills in the name and clicks once, tracked by a `done` flag, and after that keeps returning true for file dialogs. The old local check compared the current text with the file name. A flag is simpler, and it does not depend on the dialog keeping the text unchanged. The shared version also accepts "Save"/"Speichern", which does no harm for an open dialog. All callers then go through `ExerciseEditorHost.Answer` instead of `RibbonHost.Dialogs`. `MainHandlerTests.answer` keeps its message capture by wrapping `FileDialog` and reading `ExerciseEditorHost.Messages` instead of a private list. That host-side collection still needs checking.

For the key helper, I call `NavigatorTests.Key` instead of keeping a private copy. It needs to be reachable there, probably as an internal static with the same reflection-plus-DoEvents behaviour. Once `key` is gone, the `System.Reflection` using in this file may become unused, and I should check that. I am not inventing a new helper class. The existing test classes that already own these helpers become the single source.

The tests that pin this down are the existing ones. The image test must still insert the image and both text-frame clicks must still succeed. The recalculation test must still reach property Id 1 within its 20 down-key loop, select "Uhrzeit" and show the current values. The MainHandler tests must still see the "vorher speichern" and "keine Datei vom Typ" messages.